The Vive controller-detection loop is hard to follow. It keeps a `deviceIndex` and a `foundCount` alive for the whole method, and the name `foundCount` suggests a tally when it actually holds the matched device index. I want it tidied so the left/right assignment reads plainly, with no change in behaviour.

Today the method declares `uint deviceIndex` and `int foundCount` before the loop over tracked device indices below 16. When a device's property string contains `controllerStringToCheck`, it copies `i` into `deviceIndex`, casts that into `foundCount`, and assigns `foundCount` to `viveLeft` or `viveRight` depending on `GetControllerRoleForTrackedDeviceIndex(i)`. `foundCount` never counts anything. It is just the index under a misleading name, and neither variable is used outside the match branch.

I'll declare a single `int deviceIndex = (int)i` inside the match branch, use it for both assignments, and drop `foundCount`. I'm not tempted to rename `foundCount` and keep the outer declarations, because nothing after the loop reads them. The behaviour should be identical: a later matching device with the same role still overwrites an earlier one, and devices with other roles leave both fields untouched. A test should mock the tracked roles and check that `viveLeft` and `viveRight` receive the expected indices.